The SQL scanners misbehave on some machines and some files. A "--" line comment ends only at a carriage return, so with LF-only line endings it swallows the rest of the query. Keyword matching also lowercases with the current culture, so under a locale like Turkish, words containing "i" stop being recognised. Both should work regardless of line endings or locale.

In this scanner, CheckLiteral lowercases t.val with culture-sensitive ToLower before switching on keywords such as "avg", "group_concat" and "min". Under a Turkish culture, "I" lowercases to a dotless i, so uppercase "MIN" no longer matches "min". I'm switching to ToLowerInvariant, since keywords are fixed ASCII spellings and should not depend on the user's locale. The character reader elsewhere has the same culture-sensitive char.ToLower, so that changes too, along with CheckLiteral in each dialect scanner.

Comment1 consumes a "--" comment until it sees '\r'. A lone '\n' never ends it, so with Unix line endings the comment runs to the next '\r' or to end of input. In that case it returns false and the rest of the query is lost. I'm making '\n' end the comment as well. For CRLF, the '\r' still ends it and the following '\n' is left for the whitespace skip, so nothing changes there. The rewind for a lone '-' stays the same. The doc comment needs updating, and the other dialect scanners' line comments get the same fix. Tests should cover an LF-only comment followed by more SQL, a CRLF comment, a comment at end of input without a newline, and uppercase keywords under a Turkish culture.